The settings canvas wires every handler to the fullscreen toggle. Changing the resolution, texture quality, antialiasing, vSync or music volume control does nothing on its own, while flipping fullscreen reapplies all six settings at once. Each enable of the canvas also adds the listeners again and appends the resolution list again, so handlers fire more than once and the dropdown fills with duplicate entries. Each control should apply only its own setting, and disabling and re-enabling the canvas should leave exactly one listener per control and one copy of the resolution list.

In OnEnable, GameSettingsCanvas currently calls AddListener six times, always on fullscreenToggle.onValueChanged, once for each of OnFullScreenToggle, OnResolutionChange, OnTextureQualityChange, OnAntialiasingChange, OnVSyncChange and OnMusicVolumeChange. It then appends one option per entry in Screen.resolutions to resolutionDropdown. Nothing ever undoes this. Every enable stacks another round of delegates onto the toggle and another copy of the resolution list onto the dropdown. The comment above the loop notes that the dropdown index lines up with the resolutions array only while the option list is empty beforehand, and after a second enable that no longer holds.

The fix is to attach each handler to its own control: resolutionDropdown, textureQualityDropdown, antialiasingDropdown, vSyncDropdown and musicVolumeSlider. For duplication, I could guard OnEnable with a flag or move the wiring into Awake or Start. However, the doc comment already frames OnEnable as the place for this setup, so I'll pair it with an OnDisable that calls RemoveAllListeners on all six controls, and clear resolutionDropdown.options before filling it. RemoveAllListeners only drops listeners added from script, not persistent ones set in the inspector. If something else adds runtime listeners to these controls, they would be lost, so that probably needs a look. The doc comment should be updated to say that nothing is added twice.

The graphic menu panel's OnFullScreenToggle changes alongside this so it keeps the current resolution instead of forcing 1920x1080. Its tests now step a frame with EngineHost.Frame after changing values. For this canvas, a test should disable and re-enable it, then assert that the dropdown options equal Screen.resolutions exactly once. It should then change each control separately and check that only that control's setting changes.